In two places, the code that sets the alert channel's instrument creates a temporary ProgramChangeMessage variable only to call SendNow on it once. This is noise. The code should read more directly, and behaviour must stay exactly the same.

In both the first branch and the later branch where index is at least zero, the code builds a ProgramChangeMessage from _soundOutputDevice, _noteChanAlerts, the instrument cast from index, and _clock2.Time. It assigns it to msg0 and then calls SendNow. The local is never used again, so it adds a line and a name without carrying any meaning. I'll chain SendNow onto the constructor instead. This keeps the same arguments, the same order of evaluation and the same immediate send. I'm not adding a shared helper for the two sites. Each is a single expression, and the surrounding branches, including the comment about sending before scheduled notes, stay as they are.

No behaviour changes. The message is still constructed and sent synchronously inside the same condition, and the else branches are untouched. Nothing else has to change. Any existing test should simply still pass: an index of zero or more sends one program change on the alert channel with the matching instrument, and a negative index does not.